The supervision event type names no longer say what the events mean. In the method that turns a SupervisionEventType into a localized message, most members carry names like NoApiUpdatedRecently, NoApiDeadline or NoRecentBackupAndKnownFailure, yet they resolve to messages about an outdated backup agent, an OS end of support, or no backup for seven days. Anyone reading or extending the supervision code has to go through the locale mapping to learn what an event is. The event types should have names that match the message they produce, with no change to the text users see.

Today this method takes a SupervisionEventType and an optional culture, falling back to CultureInfo.CurrentUICulture, and returns a localized string from SupervisionEventLocale through a switch expression. The locale entries already have clear names: OutdatedBackupAgent, OSEndOfLife, OSEndOfLongTimeSupport, OSExtendedSupport, OSEndOfSupport, PendingUpgrades, NoBackupSchedule, NoBackupSince7DaysAgentDown, and so on. The enum members they come from mostly do not. NoApiUpdatedRecently gives OutdatedBackupAgent, NoApiVeryStrongDeadline gives OSEndOfExtendedSupport, NoUpgrade gives PendingUpgrades, and AgentDown gives NoBackupAgentDown. The mapping is correct, but the enum names describe an earlier idea of the events, and that makes them hard to read at the places where events are raised.

The fix is to rename the enum members so that each one, in most cases, carries the same name as its locale key. I prefer this to renaming the locale keys. The locale names are the ones that describe the events, and changing resource keys would touch every culture's resource file. The switch then reads almost like an identity map, and a mismatch would stand out. A few members keep small differences on purpose. NoDotNetSupport still maps to NoNextDotNetSupport. InactiveAccountWarning and InactiveAccountCritical replace AccountInactive7Days and AccountInactive14Days and both still share the single InactiveAccount message, so the warning and critical levels stay separate without tying the names to a day count. AccountNotInstalled and ShutdownDuringBackup already match and stay as they are.

The renames must also go into the enum declaration and every place that uses these members, such as where SupervisionEngine builds the events. Using the IDE rename keeps that mechanical. The real risk is persistence. If any of these values are stored or sent by name, for example as strings in JSON, config or a database, old data would no longer deserialize. That needs a look before I rename. Numeric values should stay the same, so I keep the declaration order and any explicit values as they are. If name-based storage exists, it needs a mapping or a migration.

While I am in this area, some nearby code uses the custom dictionary helpers TryGetOrNew and TryGetOrCreate with a factory that only returns Array.Empty. In DataCache and SupervisionEngine I replace those with GetValueOrDefault followed by a null-coalescing fallback to Array.Empty. The behaviour stays the same: a missing key still gives an empty array. The quotaByAccount lookup keeps TryGetOrDefault. I will check that these collection types actually expose GetValueOrDefault and that the fallback only hits the missing-key case. One file also gains a using for GalrozaOne.Backup.Storage.IO.FS9, which probably goes with a related adjustment there.

For edge cases, both inactive levels must still produce the same message. The culture fallback must not change. No event type should lose its arm in the switch during the rename, because a dropped arm would send that value to whatever default case the switch has, or throw.

A test should go through every SupervisionEventType value under a fixed culture and check that each one returns the expected localized string, or at least a non-empty one with no exception. That catches a missing arm. It should also check that InactiveAccountWarning and InactiveAccountCritical give the same text, and that NoDotNetSupport gives the NoNextDotNetSupport message. If the events are serialized anywhere, a round-trip test on stored data would guard the persistence concern.